The Flash movie the control renders is hard to use correctly. Browsers that ignore the object tag get an embed with no movie address and no size, so they show nothing. The stored width and height are also overwritten with the scaled values used for the object's size params, so the control no longer reports the size it was given. FlashAlign and FlashSalign can never write "l", because left is the zero value and zero is skipped. The FlashScale member meant as "no border" is misspelled "NoOrder". Fallback playback and left alignment should both work.

When the control renders Flash, it multiplies _width and _height by 26.7, rounds with Convert.ToInt32 and writes the results back into the same fields. Those fields then feed the _cx and _cy params and their "greater than zero" checks. After that the control's own size is gone. It is probably also at risk if rendering happens more than once, because the values would be scaled again. The embed element written near the end carries only quality and a type of application/x-shockwave-flash, so a browser that relies on it has no src and no dimensions.

The fix for the size is to compute the scaled values into locals, cx and cy, and leave the fields alone. The _cx and _cy params and their checks switch to the locals, so the object's output stays as it is today: a width of 10 gives _cx=267, and zero still omits the param. The embed can then read the untouched _width and _height and show the size the img would have. I prefer this to rescaling for the embed by dividing back out, which would be lossy after rounding and would still leave the control's state altered.

For the embed I add src from ResolveUrl(_url), matching how the movie address is resolved elsewhere. I add width and height only when they are above zero, mirroring the _cx/_cy rule so that an unset size writes neither. quality and type stay where they are, after the new attributes. For integer sizes cx > 0 and _width > 0 should agree, so the object and embed will probably include or omit size together.

The alignment problem comes from how the checks work. They emit align only when _flashAlign > 0, and the same rule applies to salign. "Only above zero" is meant as "only when set", but the first real member, l, is zero, so left can never be requested. I want to keep the comparison and give each enum a leading Default member at value 0, so an unset field means "leave it to the player." The other option, dropping the check and always emitting the value, would change output for every existing control that never set alignment. Adding Default shifts the underlying numbers of l through br up by one. The checks only compare against zero, so they are unaffected. Anything elsewhere that stores or casts these enums as integers still needs a look. The comments on the checks and on the enums need to say Default instead of l.

FlashScale's NoOrder becomes NoBorder. Its member names probably flow into the scale param as text, so this fixes the emitted value. Markup that spelled FlashScale="NoOrder" will stop parsing and has to be updated, which I accept because the old name never matched the intended mode.

Tests should pin down several things. The full movie case should produce an embed with src="/movies/a.swf", width="10", height="5", quality and type in that order, while the params still show _cx=267 and _cy=134. The existing test that asserted align is absent for FlashAlign="l" now expects align=l immediately before salign=br. I would also keep a case where alignment is unset and check that no align param appears.